A BOPhone created with only an Id and then restored gets its number from the database but no type. Reading Type afterwards throws a NullReferenceException. A restored phone should report the type it was stored with, for example "Mobile", so callers can use it on its own.

Today BOPhone.Restore only replaces _phone from Database.PhoneReadById. _type stays whatever the constructor left, and after the parameterless constructor that is null, so Type and TypeId throw. The cause is that the type doesn't live on the phone row itself. It comes from the link row that ties the phone to a contact or a warehouse. To fix it, I'll have Restore also read the type through a new Dal lookup by phone id. That lookup checks ContactPhones first, falls back to WarehousePhones when no contact link yields a type id, and then calls PhoneTypeReadById. If neither link exists, DefaultIfEmpty supplies an empty PhoneType instead of leaving null. Both class doc comments need to say Restore now sets the type as well.

The test should store a contact with a single Mobile phone, restore a fresh BOPhone by that phone's Id, and assert both the number "555-0102" and the Type "Mobile". The type assertion is the part that currently fails.